Updating the PicoProg Lite firmware from the evaluation software freezes the whole window. After the bootloader is enabled, the UI stops responding for several seconds, and it stays frozen while the device is detected and while the firmware is downloaded. The download progress bar also never moves, because percentage output from the update tool is always reported as zero. The update should leave the window responsive and should show the real percentage as the tool reports it. It matters because a frozen UI during a firmware flash looks like a crash and tempts users to interrupt it.

Right now ExecuteUpdatePicoProgLiteFirmwareCommand runs entirely on the UI thread. After EnablePicoProgLiteBootloaderCommand it calls Thread.Sleep(5000) to let the device reboot. It then calls IsSingleBootloaderDeviceDetected and DownloadFirmware synchronously, and both start an external process and wait on it. Meanwhile WPF cannot pump messages. Separately, the output handler has a branch for lines containing "%", but that branch sets PicoProgLiteFirmwareDownloadProgress to 0 and never reads the number, so the progress is lost.

I'll make the command handler async void. It is bound to a command, so an async void event-style handler is the usual pattern here. The sleep becomes await Task.Delay(5000), and the detection and download calls move to Task.Run and are awaited. The dialogs (DialogService.OpenFile, Confirm, the result switch) continue on the UI thread after each await, because the captured context brings execution back there. That keeps those calls where they were. The alternative of rewriting the helpers as fully async process waits is a bigger change for no real gain. Wrapping the existing blocking calls in Task.Run is the minimal fix. One risk is that the progress property is now set from a background thread. PropertyChanged on a scalar is marshalled by WPF bindings, so that should be fine, but it is worth confirming that nothing else touched inside those helpers needs the dispatcher. Exceptions inside the awaited work still reach the existing try/catch in the handler, because awaiting rethrows them. That matters with async void, where an escaping exception would crash the app.

For the percentage, I'll parse the first run of digits followed by optional whitespace and a "%" with a regex, using int.TryParse. If nothing matches, TryParse fails and yields 0, which matches today's behaviour in that case. I'm also giving the Process instances in the three helpers a using declaration so the handles are released when each enclosing try block exits.

Edge cases: a line with "%" but no number before it should still report 0. A value like "100 %" with a space should parse. The handler can be re-entered while awaiting, so it is worth checking that the command's CanExecute, or ResetStates, guards against a second click. Tests should pin down the parsing for "45%", "45 %", and "%" alone, and should check that a download result still reaches the result switch after the awaits.